The test methods in the LuckDraw test suite carry short code prefixes such as U01_, U05_, U08_, C01_, K01_, I02_I03_, P01_, S01_, L01_ and M06_ in front of their descriptive names. Some XML doc summaries carry similar tags, such as "L01 / M08:". These codes mean nothing to anyone reading a test runner's output or the source. They are also not unique, since U05_ and U08_ each appear on two tests. Tests should be named only by the behaviour they check, so that names read cleanly and do not depend on an outside numbering scheme.

Every test in the participant-management tests for frmUserManage begins with a code such as U01_, U05_, U08_, U10_ or U11_, followed by a name that already describes the behaviour. Examples are SearchListsMatchesPaged, AddEditDeleteWithHeadPhoto, and GenerateNumberedList_PauseContinueStop. The codes repeat: two tests start with U05_ and two with U08_. That is a hint they were never real identifiers. They appear to group tests under some checklist, but nothing in the test bodies uses them. The sequence also skips U09, so it is probably tied to an outside list rather than to the tests themselves.

The same pattern runs through the other test files. The group, picker, list and place-count tests use C01_, K01_, I01_I02_, I02_I03_, I04_I05_, P01_ and P02_. The settings tests run from S01_ to S09_, with one combined S06_S07_. The lucky-list tests use L01_ to L05_ and M06_, and their doc comments open with the same tags, for example "L02:" and "L01 / M08:". I will remove them all in one pass so that the suite reads consistently, and I will keep the descriptive part of each name unchanged.

The main risk in renaming is a collision. If stripping a prefix made two methods in one class share a name, the class would no longer compile. Here the duplicated prefixes sit on tests with different descriptive names. The two U05_ tests become ImportSpreadsheet_ExcelAndWps and SpreadsheetWithoutNumberHeader_GetsTheCodesMessage. The two U08_ tests become GenerateNumberedList_SkipsListedNumbers and GenerateNumberedList_PauseContinueStop. In the other files, names like the three C01_ tests also stay distinct. I still need to check each file for an existing non-prefixed method that already has the same name as a renamed test.

I considered renumbering the codes to make them unique, or moving them into xUnit traits. Either would keep the outside scheme alive, and nothing in the code reads those codes. Plain descriptive names are simpler and already say everything.

The renames do not touch any test body. The database inserts, the form opened by Open, and the temporary files all stay the same, so behaviour should not change. In the lucky-list file I will edit only the start of each summary comment and keep the Chinese description that follows. Other things could still refer to the old names: a CI filter, a playlist, a traits file, or documentation that matches on FullyQualifiedName. Those probably exist outside the test code and I still need to look for them, because any of them would quietly select zero tests after the rename.

No new test is needed. What matters is that the suite still builds and that every test is still discovered and passes under its new name. I should check that the total number of tests discovered stays the same, which confirms that no two methods collapsed into one name and no [Fact] was lost in the edit.